The wallboard tests check little beyond signing in and opening the board. Nothing checks that the board keeps up with the state file while it runs. That leaves two behaviours with no cover. The first is that a queued call should show its wait time, keep counting up each second, and fall back to 0:00 once it leaves the queue. The second is that cell colours should move between green and red as call and agent counts cross their thresholds. The aim is tests that fail if either of these breaks, since people read the board at a glance.

The existing tests open a MainForm through Open against a copy of SampleState and close it again. They never change the state under the running board. To exercise live updates I need a way to change a queue's folder the way the server would. I also need a way to wait for the board to react without a fixed sleep. So I'm adding an Edit helper to the Wallboard module that loads the state XML, finds the named folder, applies a change and saves. I'm also adding Within, which pumps messages until a condition holds or five seconds pass. A pumping poll suits a WinForms timer far better than Thread.Sleep, which would block the very message loop that drives the refresh.

The first test drops a Queued item with WaitTime "1:05" into Support's folder. It expects column 0 to show 1:05 in red, then advance to 1:06, which proves the wait ticks locally instead of only echoing the file. When the nodes are removed it expects 0:00 and ForestGreen. That also pins down the case where the queue empties.

The second test starts from the green defaults in columns 9 and 1. It sets CallsWaitingInbound to 2 on the last folder's item and expects column 9 to turn red and show 2. It then sets AgentsAvailable to 0 and expects column 1 to turn red while column 9 stays red. That checks that one threshold changing does not reset the other. The colour assertions read each column's DefaultCellStyle. That is probably where the board applies its colours, but it still needs a look.